Several local variables across the vending-machine code have throwaway or misleading names. Examples are txt1 in the textbox helper, x and t1 for threads and configs, and a calibrate button called btnLigarMotor. This makes the code harder to read and maintain. Rename them descriptively without changing any behaviour.

In novaTextbox, the helper builds a TextBox in a local named txt1. It sets the text, disables and makes it read-only, docks it to fill, applies the Fonte.fonte font at size 18 with centered white text on a green background, and returns it. The name txt1 implies there are others, but there is only one. I'll call it textBox. The same tidy-up applies elsewhere. Threads stored in x or t1 become thread. MVConfig instances named x become mvConfig. The button that calibrates the motor but is named btnLigarMotor becomes btnCalibrarMotor, which is the one name that actually misleads.

This is a pure rename of locals. Nothing public or shared changes, so no callers need updating. Within each method I must replace every use, including the later Controls.Add and botoesDeControle.Add calls that reference the button. A plain build is the real check, and existing UI behaviour should stay identical.